Every formatter builds its attribute-type byte by handing a bare literal 1 to AttributeFormatter.ValueTypeAndAttributeToSingleByte. It is unclear what that 1 means, and it would have to be edited in many places. The meaning should be named once and used everywhere, with no change to the output bytes.

This formatter builds two attributes, StringAttributeId.StringType and StringAttributeId.Text. Both get their type byte from ValueTypeAndAttributeToSingleByte(1, GetValueTypeBinary(...)). The other formatters use the same literal 1 the same way: the string, string group, action, screen transition, button, screen, trend and variable-colour formatters. Nothing tells a reader that the 1 is the attribute kind for a plain constant value, or whether it ever differs from formatter to formatter. I'll give it a name on AttributeFormatter, ConstantValueAttributeType, set to 1, and use that name at every call site. Wrapping the whole call in a new helper is another option, but it would hide the value-type argument that the call sites pass differently: byte, string, uint or ushort.

The constant has to equal 1 exactly so that the serialized output stays byte-identical. I still need to check ValueTypeAndAttributeToSingleByte's parameter type, so the constant compiles without a cast. I'll also search the project for any remaining literal 1 passed to it. A test should assert that the formatted output of this string-group formatter, and of the others, is unchanged byte for byte. For this formatter that means checking the StringType and Text attribute type bytes.